The path helpers in BradaVik.Helpers hard-code the backslash as the directory separator. On a platform whose separator differs they return an empty directory name and the whole path as the base name. They should split paths on the platform's real separator.

Right now GetDirectoryName checks whether the path contains "\\" and, if so, returns everything before the last one. GetBaseName returns everything after it. Any path built with a different separator makes GetDirectoryName return "" and GetBaseName return the input unchanged. The wider effort to build paths with Path.Combine in the other code makes this worse, because those paths now carry the platform separator and not always a backslash. So the helpers have to match. I will use Path.DirectorySeparatorChar in both the Contains check and the LastIndexOf call. I am keeping the helpers' own contract (an empty string for null or empty input, no separator meaning no directory) and not swapping in System.IO.Path.GetDirectoryName and GetFileName, whose edge-case results differ.

One edge case stays: Path.AltDirectorySeparatorChar is still not recognised, so a path that mixes separators splits only on the primary one. That needs a look. The char overload of Contains also needs checking against the target framework. Tests should build paths with Path.Combine and confirm the directory and base name. They should also cover a bare file name, a trailing separator and empty input.